Units in a war room cannot fight. Towers, monsters and heroes never attack or cast their configured skills, so no damage is dealt and nothing dies in range. Rooms need units to use normal attacks and skills each update, with cooldowns and effects, so battles can play out.

Right now the room's update advances clientOperationUnit, spawnSolider and sceneData and then runs CheckGameOver. Nothing casts skills or drives attacks. In sceneData's unit loop a soldier only walks its path, and when it reaches the end it damages the nearest enemy mainbase. A tower next to a monster does nothing. Skills, with their actions, cooldowns and bullet effects, need one owner per room, and it should be built alongside the other room objects in the constructor, with room set, the same way surrender and clientViewAgent are.

I'll make the room hold a SkillManager, create it in the constructor, and call its Update after sceneData.Update and before CheckGameOver, so this frame's deaths are counted. sceneData's loop also changes: it asks the skill manager for a normal attack first and only falls back to path walking when there is no target. Tests should cover a tower killing a monster in its range, with its legion gaining the death cost, and a skill going on cooldown once it is used.